Under Mono, when the work passed to WaitDialog.RunAsync throws, the error popup appears, but after it is closed RunAsync never returns. The calling window hangs. It should work as the documentation says: the error is shown, and once the popup is dismissed RunAsync returns null and the program continues. A regression test is also wanted, run from a window's event the way a real program calls it.

Today RunAsync starts the worker, sleeps for startafter ms and then calls ShowDialog on the wait form. In RunWorkerCompleted the handler calls wdlg.Dispose() to end that modal loop and only then shows the error popup. Under Mono, a form that is disposed inside its own modal loop leaves ShowDialog waiting after the popup, so the call never returns. Calling wdlg.Close() instead ends ShowDialog without the dispose. I would make that change in both completion handlers, the returning overload and the other one, and update the header comment, which currently says the handler disposes the dialog.

The test must reproduce the real setting: RunAsync is called from a form's Shown event inside Application.Run. A WinForms timer finds the ErrorForm among Application.OpenForms and closes it, and then the main form closes itself. The test asserts that the error was shown and that the result is null. A hang would stall the whole test run, so a background watchdog waits up to 30000 ms and exits the process if RunAsync has not returned by then. That turns a hang into a failed run.